The save routine in CarUserControl, which writes car customization state to PlayerPrefs, looks up the customize menu object and then never uses it. The compiler warns about this dead local, as it does about similar leftovers elsewhere. The save routine should do only the work it needs, with no wasted scene lookup and no warning.

Right after writing SelectedGlass and SelectedNeon for the current CarID, the save routine declares a local CustomizeMenu. When GameObject.Find("CustomizeMenuScript") returns something, it calls Find a second time and GetComponent<CustomizeMenu>() to fill that local. Nothing after that reads the variable. The loop that follows only writes the Bought_Paint_ flags and similar values through reflection on this. So the block costs up to two scene-wide searches on every save and leaves an unused-variable warning. I'm deleting the block outright rather than keeping one cached lookup, because no code here needs the menu. If syncing the menu after a save is wanted later, it belongs somewhere explicit.

The lookup has no side effects, so removing it changes no behaviour whether or not the menu object exists in the scene. In the same pass I'm clearing other dead locals: the unused "UI Root" lookups in the pause menu and MainCarScript, and the leftover CarMaterialParent, PivotObj, PivotObj2, distance and diff variables in MainCarScript. A test should check that saving still writes the same PlayerPrefs keys and values, in both the garage scene and a driving scene.